The dragon mount's flight, landing and head-aim code is hard to trust because names and numbers do not match their meaning. Some tuning values borrow constants whose names describe something unrelated, such as a plunge or tree-guard setting reused as a bank divisor or a neck angle. Other tuning values that really are shared, such as grace windows, the tap window and pitch thresholds, sit as bare numbers. Several locals are named for things they are not. I want the code readable and safe to retune, with every behaviour and every number exactly as it is today.

In the mount code, several places use a named constant only because its value happens to match. In the animation-parameter code, the bank command divides sideways velocity by `denom * PlungeTouch`. The sprint and dive damping multiply by `SharpTurnHold`. The aim blend's SmoothDamp time is also `SharpTurnHold`. The neck-bend chain passes `PlungeTouch`, `AnimGlide * reach` and `TreeGuardSeconds * reach` as share and angle limits for `neck3Bone` and `headBone`. None of these names describes what is being computed there. Retuning a plunge or a tree-guard timer would quietly change banking, turn damping or how far the head bends. That coupling is the real hazard, beyond the poor readability.

The opposite problem appears elsewhere. The lost-mount grace of 15 s in OnDestroy, the dismount grace of 3 s, the 0.22 s shift-tap window and the 6 to 16 degree pitch range for the dive and climb blends are written as literals. These are genuine tuning knobs, and the comments already talk about them as named concepts. The `* 2f` on horizontal landing speed is probably the same flight speed gain used elsewhere, but the code does not say so. I want each of these values to carry a name that says what it controls.

My approach runs in both directions. Where a constant is borrowed by coincidence, I put back a plain literal with the same value: 0.6 for the bank divisor and the neck3 share, 0.15 for the sharp-turn damping and the aim blend time, and 25 and 30 for the neck3 and head angle limits. `AnimGlide` is probably 25 now, but it keeps its real use as the forward-speed floor in the sprint and dive blends. Where a value is a real tuning knob, I give it a dedicated constant: `LostMountGrace`, `DismountGrace`, `ShiftClickWindow`, `FlightSpeedGain`, `AnimPathStart` and `AnimPathFull`.

I considered the other fix the code invites, which is to add a meaningful constant for every literal, including the 0.15 and 0.6 values. These are local shaping factors inside separate formulas, though, and a literal with a comment nearby reads better there. I also rename misleading locals. `saddleYawDelta` becomes `riderError`, because SyncRiderToSaddle's result, or -1 with no rider, feeds the smoothing measurements and is not only a yaw delta. `stompLandSpeed` becomes `landFlatSpeed`, since it is just horizontal touchdown speed passed to LogTouchdown. `lookBank` becomes `turnAngle`, because it is the signed facing gap that drives `turnSpeed`, not a bank.

The main risk is a numeric slip. Each new constant has to be defined with exactly its old value: 15, 3, 0.22, 2, 6 and 16. Each restored literal has to equal what the borrowed constant held, so I need to confirm the current values of `PlungeTouch`, `SharpTurnHold`, `AnimGlide` and `TreeGuardSeconds` before I replace them. The existing comments, such as "0.22 s", "3 s" and "15 s" and "6 to 16 degrees", must stay true afterwards. The same cleanup is happening in sibling files, where coincidental constants become literals and real knobs such as plunge homing and clearance defaults get names. The new constants have to live wherever the other mount tuning constants are declared, so I need to check that declaration site.

A test should pin the behaviour, not the names. A dismount should set RiderGraceUntil to time plus 3, and a mount destroyed mid-flight should extend it to at least time plus 15. A shift released at 0.22 s should still count as a tap. The dive and climb blends should be 0 below 6 degrees and full at 16. Bank and turn outputs for a fixed velocity and facing should match today's values, and so should the neck and head bend limits for a given reach. The logged touchdown speed should stay at twice the flat flight speed.